When both post-fight life bonuses are active, the second bonus heals more than intended. It adds the running total instead of its own 20% of max life, so with a max of 100 the player gains 20 and then 40. Each bonus should heal exactly 20% of max life, still capped at the maximum.

In GameManagerRPG, the post-fight healing uses plusB as a running total. The BonusRestoreLife branch adds a rounded 20% of PLAYER_LIFEMAX to plusB and then adds plusB to PLAYER_LIFE. The BonusLifeAfterFight branch repeats that pattern. With both bonuses active, the second step adds the cumulative plusB, so it applies the first bonus twice. The existing comment even states this behaviour: 20% and then 40%. The cap at PLAYER_LIFEMAX hides the issue only when life is already close to full.

My fix is to compute the second bonus into a local value, add that value to plusB, and add only that value to life. This way plusB still holds the combined total for any later use. I am not resetting plusB between branches, because that would lose the total. The first branch already works because plusB is 0 when it runs. I also need to remove the comment that describes the old doubling behaviour. GameManager has the same two branches and needs the same correction. A test should cover a max of 100 with low starting life: the player gains 20 plus 20, plusB ends at 40, and life is capped at the maximum when it would overflow.